Every adjust routine on the input, output, crosspoint and EQ/filter screens builds its ClassAdjustData record by hand: set the command, set the length, fill each data byte, then queue it. That is a lot of repeated code, and nothing keeps the length in step with the bytes actually filled. Queuing a command should be a single short call where the length always matches the data.

Right now ClassAdjustsData only accepts a finished record through AddData. So every caller creates a ClassAdjustData, sets Command, sets DataLength (2, 3 or 5 depending on the command), fills Data(i) with CByte conversions, and enqueues it. Sixteen routines repeat this pattern. If DataLength is ever wrong for the bytes written, nothing catches it.

I'll add a method on the queue that takes the command byte and a ParamArray of Integer values. It sets DataLength to CByte(values.Length), converts each value with CByte, and passes the record to AddData. That way the length comes from the argument count and cannot drift. I'm using Integer parameters instead of Byte so callers can pass expressions like OutputChIndex + idx, or If(onoff, 1, 0), directly. CByte behaves as it does now, so out-of-range values still throw at the same point, only inside the helper. Data is probably a fixed-size array, so a call with more values than it holds would fail. That is worth a look, but every current caller passes at most five. Each Adjust* routine then collapses to one call. A test should check that Command, DataLength and the byte order match what the hand-built versions produced.